When a candlestick chart is drawn from a series list whose palette is set (for example to Dark), the candles ignore that palette and keep being coloured from another palette. The candles should take their colours from the list's palette, as users expect.

In this renderer every GraphColor is built from this.palettetype, on both the item-colour branch and the series-colour branch, and also in the later candle path just before Dispose(). That field belongs to the renderer object. The SeriesList passed in has its own PaletteType. So setting list.PaletteType = PaletteType.Dark has no effect on the candles, which are probably still drawn from the default palette. The fix is to read this._seriesList.PaletteType wherever a GraphColor is made. Syncing palettetype from the list at some point would also work, but it could go stale, so reading the list at the point of use is simpler. How palettetype is set elsewhere, and whether it is still needed, still needs a look.

The test should draw a CandleStick list set to Dark, with the plus, minus and doji candle colours all left Empty so the palette decides the colour. It should check that many plot pixels match Palette9's DefaultColor1 and that none match Default.DefaultColor1.